The UPC-E barcode code uses vague local names that hide what the values hold. The expanded eleven-digit UPC-A form is called `extendedContainer`, and the parity row picked for encoding is called `activeData`. A reader has to trace the logic to learn that one is the UPC-A expansion used for the check digit and the other is the six-entry parity pattern. Rename these locals so their meaning is plain. Behaviour must not change at all, because the encoded output and the check digits have to stay exactly as they are.

The class turns seven-digit UPC-E data into the expanded UPC-A form in `ExpandToUpca`, and it computes the check digit from that form with `GetCheckSumSymbols`. In `GetDataToEncode` it takes the first check-sum character and offsets it by 10 when `data[0]` is not '0'. That gives an index into `parityRows`, and the row it picks is added to each digit of `originalData`. The logic reads fine, but the names do not help. `extendedContainer` appears in three places: the check-digit method, `GetDataToEncode`, and `ExpandToUpca` itself. It says nothing about holding the UPC-A digits. `activeData` sounds like barcode payload when it is really a row of parity offsets.

I am renaming `extendedContainer` to `upcaData` everywhere it appears. That matches the method name `ExpandToUpca` and sits well next to its parameter `upceData`, so the input and output read as a pair. I am renaming `activeData` to `parityRow`, because it is one element of `parityRows`. I also considered renaming the `upceData` parameter, or tidying the chain of `if` blocks in `ExpandToUpca` into a switch. I am leaving both alone. The chain works as it is, and changing control flow in the same step as a pure rename makes it harder to check that nothing changed. The comments already describe the expansion example and the six-entry limit, so they stay as they are.

Every change is confined to local variables inside method bodies, so no callers or other members are touched. I still need to check that no field or other local in the class already uses `upcaData` or `parityRow`, which would cause shadowing or a compile error. The odd case where `GetDataToEncode` ignores `originalData` when choosing the parity row is called out by an existing comment. I am not changing that here. The loop still indexes the parity row by `i` up to `originalData.Length`, with the same bound as before.

Since this is a pure rename, the tests should confirm the output is unchanged. Good cases are the commented example, 0123452 expanding to 01220000345, and one input for each branch of the last digit (0–2, 3, 4, 5–9). Each should produce the same check digit and the same encoded characters as before. A case with a leading digit other than '0' would cover the +10 parity offset.